In the PullingView designer code, several controls have positions, sizes or tab order given by the identifier WM_SETREDRAW instead of plain numbers. Affected are the X coordinate of the three filter checkboxes (ckFilterTareForce, ckFilterMonoF, ckFilterMonoI), the width of the degree-unit label lbAlphaUnit, and the TabIndex of lblTiltWarning. This is fragile. Depending on what that name resolves to, it can misplace controls, break the Windows Forms designer, or stop the code from compiling. Each of these layout values should be a plain literal, so the form lays out as intended and opens cleanly in the designer.

Today InitializeComponent uses WM_SETREDRAW at five places where a layout number belongs. It is the first argument of System.Drawing.Point for the three filter checkboxes, which sit at Y 19, 41 and 63 in a column. It is the first argument of System.Drawing.Size for lbAlphaUnit, whose height is 13. It is also the TabIndex of lblTiltWarning. The name reads like a Win32 message constant, and it is unclear why it appears in layout code. Whatever it resolves to, a message identifier has no business setting a pixel offset or a tab position. The Windows Forms designer also expects literals in this method, so it probably cannot round-trip these statements.

The intended number is 11 at every site. The checkboxes are a vertical column with the same left edge, so 11 is a sensible X for all three. For lbAlphaUnit, which shows "°", 11 by 13 suits a single glyph at the 13-pixel label height used elsewhere. For lblTiltWarning, a TabIndex of 11 is what the other sites suggest. I still need to check that no sibling in the same container already uses 11. A duplicate tab index would not break anything, but it would make tab order depend on z-order.

A neater-looking alternative is to keep a named constant and define it properly, or to add a layout constant. I reject that. Designer-generated code should stay literal so the designer can read and rewrite it, and a shared name would wrongly tie unrelated values together. Plain literals are the right fix. After the edit I will search the project for any other use of WM_SETREDRAW. If it is used for real, say in a SendMessage call to suspend redraw, it should stay there untouched. Only the layout uses go.

There is little to unit-test in designer code. What matters is that the project builds, and that the form opens in the designer without errors and keeps these values after a save. At runtime, the three checkboxes should line up on the same left edge and the degree sign should not be clipped. Tabbing through the tilt panel will not stop on the warning label even when it is visible, since a Label does not take focus.